The boss-fight tests cover the cave and sky tower gargoyles and the warehouse tank, but not the police boss in the lab. Nothing checks that this fight starts after its talk, or that beating the boss saves its defeated flag, awards its score and leaves its item behind. I want the lab boss covered by the same end-to-end test as the other bosses, so that a regression in that fight is caught.

The boss test is a theory, J16_EachBossFightsAfterItsTalkAndBeatenSavesItsFlagAndScoreAndLeavesItsItem. It takes a level key, the talk name, the boss object, the flame, the flag name, the score and an optional item. Each level key looks up a setup action in the dictionary of scene builders. Those actions create the boss and its helpers with Enemy(name, type, position, collider) and Add<T>. The lab has no entry, so it cannot be listed as a test case. I'd rather add a "LabBoss" builder next to the others than write a separate test. The shared theory already checks the talk-then-fight order, the flag, the score and the dropped item. One more InlineData row reuses all of it: talk "P", boss "BossPolice", flag "BossPoliceDefeated", score 35000, item "ElecDefense".

The builder has to give the police boss script every object it probably looks up, or the fight would fail on a missing reference rather than on its own logic. That means the boss itself and three PoliceDef objects driven by FlipControl. It also means the summoned enemies: nine Dogs, twelve FlybotTransporters and twelve Tanks. These are numbered from 1 and placed near the boss at positions close to the existing ones. Last comes the ElecDefense object that gets revealed. The exact names and counts the boss script expects still need checking against it. If those names are off, the test fails in setup rather than checking the fight, so I'll confirm them. The test should show the flag saved, 35000 points added and ElecDefense left behind after the boss dies.